The item-type model has a list of item types, but callers have no way to turn a list of items into display rows from it. Items should be wrapped in their given order, and folders should show how many items of those types they hold.

Today the model only exposes `PropertyChanged` and the `ItemTypes` list with a private setter. Any view model that wants to show items has to build the `ItemWrapper` instances itself and remember to hand over the current `ItemTypes`. If it forgets, the folder counts ignore the type selection. I want one place on this model that takes the raw `Base` items plus the `IRemoteServer` and returns `IItemWrapper` rows. Each item goes into `new ItemWrapper<Base>(server, item, ItemTypes)`, so the counting follows whatever types the model currently holds.

I materialise the result with `ToList` rather than returning a lazy `Select`. Otherwise every enumeration by a binding would create fresh wrappers, and any state they hold would be lost. `ItemTypes` can be null; I pass it through as is. I still need to check that `ItemWrapper` treats null sensibly. Callers that build wrappers themselves probably should switch to this method.

A test should pin down that:
- order and count match the input;
- the model's `ItemTypes` reach each wrapper;
- enumerating the result twice gives the same instances.